Several lab tests build a bare main canvas: an empty GameObject with _CanvasMain_S and none of the hint boxes, logo or display-modes panel that a real scene provides. They then run frames without checking for errors, so an exception thrown in the canvas's Start, or in any other callback, goes unnoticed. The tests should set up the canvas the way a scene does and fail whenever the engine logs an exception during a frame.

In the program test, the main canvas is just "Canvas_Main" with a RectTransform and _CanvasMain_S. Its gmeHint fields, gmeImageLogoDemo and the gmePanelShowModels child are never filled in. The start test builds them properly, but inline. The optics and mechanics tests build the same bare canvas. When Start runs, it probably touches those hints, the logo and the panel. If EngineLoop.Run catches the exception and only writes "Exception: ..." to the error stream, the test still passes on a half-started scene. I'll move the full canvas setup into one shared helper that takes the canvas name, since the mechanics scenes use "Canvas" and the others use "Canvas_Main". I'll also add a frame runner that captures Console.Error while the frames run, restores it in a finally block, and asserts that no "Exception:" text appears.

This file swaps in both helpers. The gmeButtonLight assignment after the canvas is created stays as it is, and so does the rest of the test. A test should pin down that Start completes, meaning isModuleOpened is true and the hint texts are set. A save and load should also run without any logged exception.